The interstitial mediation listener exposes event-argument types with garbled names: MediationInterstitialonAdLoadedEventArgs and MediationInterstitialononAdOpenedEventArgs in Android.Gms.Ads.Mediation, and IntersitionalDismissScreenEventArgs and IntersitionalFailedToReceiveAdEventArgs in Google.Ads.Mediation. Consumers have to type these misspellings to handle the events. The public names should be cleaned up so they read consistently with the sibling event-args types, such as MediationInterstitialAdFailedToLoadEventArgs.

In the Android.Gms.Ads.Mediation listener implementor, OnAdLoadedHandler and OnAdOpenedHandler are typed with MediationInterstitialonAdLoadedEventArgs and MediationInterstitialononAdOpenedEventArgs. OnAdLoaded and OnAdOpened construct those types when they raise the events. The neighbouring handlers already follow the MediationInterstitialAd…EventArgs pattern, for example Closed, FailedToLoad and LeftApplication. The stray "on"/"onon" prefixes are an oddity whose origin is unclear. In Google.Ads.Mediation, "Intersitional" is a plain misspelling of "Interstitial". The other interstitial args types there, such as InterstitialLeaveApplicationEventArgs, are already spelled correctly.

I'll rename the classes outright rather than keep obsolete aliases. Each class is just a constructor plus an adapter field (plus an error-code field in the failed-to-receive case), so a shim would only keep the bad names alive. This is a breaking change for any caller that names the old types directly, and the release notes probably need to say so. Three places have to agree in each namespace: the class declarations, the handler field types, and the constructions inside the callbacks. The declarations for the Android.Gms pair live in their own files, which get renamed along with the classes. I still need to check metadata transforms and event wiring elsewhere that might reference the old names. A compile-level test should confirm the events are raised with the new types and that the adapter passes through unchanged.